The roll mode toggle (advantage, normal, disadvantage) does not reach the ActionBlock processor's dialog through the same route as other dialog parts. It should be handed to the dialog as a GUI block under its own id, so the processor can lay it out in the toolbar with the other blocks.

GUIAdvDisToggle holds the static roll state and has a nested class that implements IGUIBlock, but the outer class offers no way for the dialog to get that block. The processor's dialog is moving to IGUIBlocks, an interface with one method, LoadGUIBlocks, that returns blocks keyed by id. The ruleset builder status class is being changed the same way. So the fix is to make GUIAdvDisToggle implement IGUIBlocks and return a one-entry dictionary, "Roll Mode Toggle", mapped to a new GUIAdvDisToggleContent. This reuses the nested block rather than adding a separate registration call, and it keeps the toggle's state static, so every instance reads the same mode.

I need System.Collections.Generic for the dictionary. The ids must not collide with "Ruleset Builder Status". How the processor finds IGUIBlocks implementers and builds its toolbar still needs a look, and the outer class needs a public parameterless constructor if the processor creates instances itself. A test should check that the dialog draws the toggle's icons and that clicking one changes the roll mode a later roll uses.